In the example host's scripted actions, "slider" sets only the first slider on screen. "click" throws when no button carries the given label, which happens when the menu is closed or disabled. Scripted job tests need "slider" to reach every slider and a missing button to be a quiet no-op rather than a crash.

Right now "slider" does Controls<Slider>().First().value = (float)Number(1). That sets one slider and throws if none exists. "click" uses First with a label match, so a missing button raises. The new job tests run scripts like "press E", "slider 40", "click Quote" in several states: the menu may be closed, the plugin may be disabled by a bad config, or Mark may be absent. In those states there is nothing to press, and the script should keep going so a later "show" can report what happened. An exception would stop the whole run instead of checking the outcome.

So I loop over every slider, which does nothing when there are none, and I use FirstOrDefault with a null-conditional Invoke for the click. I prefer this to try/catch because it keeps each case on one line and does not hide other errors. Tests should pin that a disabled plugin still lets a "borrow" script finish and report nothing received.